Every overlay window and dialog builds itself the same way: it loads its prefab, attaches it under the overlay panel if that panel exists, and resets its scale and position. SetCameraAngleWindow carries its own copy of this code, and so do many other windows. Any fix or tweak to it has to be repeated in every file. The windows should share one setup path so they stay consistent and are easier to change.

Right now SetCameraAngleWindow.Instantiate loads "UI Elements/SetCameraAngleWindow" through Resources.Load. It looks up the "PanelForOverlay" object with GameObject.Find and reparents the new object under it only when the lookup succeeds. It then forces localScale to one and localPosition to zero. ADPWindow, AdminWindow, UpdateCancelWindow, the Ins_ dialogs and others contain the same block, with only the resource path changing. I will move it into a single static helper on PanelForOverlay that takes the resource path and returns the GameObject. Every window then becomes a one-line call, and the component wiring after it stays as it is.

The helper has to keep the behaviour exactly: a missing overlay panel still must not throw, and scale and position are reset whether or not a parent was found. Other windows not in this batch probably need the same treatment, so I should search for the remaining copies. A useful test instantiates this window with and without the panel present and checks the parent, the local scale and the local position.